The SpritePool singleton field is misspelled as m_SpirteMgr, which makes the static lookup code awkward to read and search for. Rename it to the correct spelling so the code reads clearly and is consistent with the naming cleanup elsewhere in the project. Behavior must not change.

The static lookup in SpritePool lazily creates the shared pool on first use. It checks whether m_SpirteMgr is null and, if so, assigns it from Game.App.Spawn<SpritePool>("spritepool", false). It then forwards the id to that instance's Find. The only problem is the misspelled field name. It hides from anyone searching for "Sprite" and looks like a separate concept. The same cleanup also fixes names like playe, perfab, b and states in the app and state code, so this fits one naming pass.

I rename the field to m_SpriteMgr at its declaration, at the null check, at the assignment and at the return. It is private static, so no other file can reference it. The compiler catches any use I miss. The lazy-spawn logic, the "spritepool" name and the reliance on Game.App being ready all stay as they are. A test only needs to confirm that the first lookup spawns the pool and that later lookups reuse it.